The configuration wizard does not build: the zone 5 part of the partial Wizard class declares its own copy of the node, the load flag, the combo-box items and several zone 5 and source-name controls, which belong to the class as a whole. Its source list for zone 5 also gets the model check wrong. It hides inputs 7 to 10 for ZP_523 and ZP_641, while the ZP_640 and ZP_641 are the models without those inputs. Zone 2 has the same mistake with ZP_602. The wizard needs to compile, and every zone should offer the same inputs for a given model.

This file holds the zone 5 handlers of the partial Wizard class. At the top of the class it declares _Node, bLoadWizard, cbDoNothing, cbNone, cbInput1 to cbInput10 and the cbZCPos arrays. It also declares the zone 5 controls (ZCSetupZoneCBPanel5, the mic check boxes, ZCSetupUDBA5, ZCSliderPanel5, ZCSetupMax5/Min5, ZCSetupCBB5, ZCTypeCB5) and SourceNameTB2 to SourceNameTB6. The zone 2 handlers and the rest of the wizard use the same members. I expect they are declared once in another part of the class, probably the designer part for the controls. If so, a second declaration here is a duplicate definition and the class does not compile. I need to confirm that each of these names has exactly one declaration elsewhere before I drop them from this file. Otherwise I would be swapping a duplicate error for a missing-member error.

Taking the declarations out is better than deleting them in the other part. Controls belong with the generated layout code that creates and places them. Shared state such as _Node and the CBItem instances is used by every zone handler, so no single zone's file should own it. Leaving only the handlers here keeps the file limited to zone 5 behaviour.

The using for VALVAVEL.telvero.Networking goes as well. The other partial files drop it too, and the new helper part imports TELTANEX.VALRIBEX.Networking instead. This file still names NodeZP.ZP_TYPE, so I have to check that NodeZP resolves here without that using. Probably it is reachable through the ZonePro namespace or another import, but I should check rather than assume.

The behaviour problem is in the three places where ZCSetupCBB5 is filled. Inputs 1 to 6 are added only when the matching SourceNameTB is enabled, which leaves input 1 aside. Inputs 7 to 10 are added for every node type except two, whatever state the text boxes are in. Here the two excluded types are ZP_523 and ZP_641. In the zone 2 file they are ZP_602 and ZP_641. The two zones disagree, so at least one is wrong. The new output-visibility rule in the helper part treats ZP_640 and ZP_641 as the four-output, reduced models. That makes ZP_640 the partner of ZP_641. I will change all three zone 5 checks, and the comment above the first one, to ZP_640 and ZP_641. The same fix goes into the zone 2 file. The other zones' handlers probably carry the same check, and each needs a look so that no zone keeps a stray ZP_523 or ZP_602.

I do not pull the input list into one shared helper in this change, although the repeated blocks suggest it. The per-zone handlers differ in which combo they fill and in their surrounding branches. Fixing the condition in place keeps the change small and easy to compare with the zone 2 fix. A shared helper can come later once all zones agree.

A test should open the wizard for a ZP_640 node and for a ZP_641 node, choose a zone type that fills ZCSetupCBB5, and assert that inputs 7 to 10 are absent. It should also check that a ZP_523 node, previously excluded by mistake, now gets all four. The same checks on ZCSetupCBB2 should give the same result for each model, which pins down that the zones agree. The existing test harness can reach the combo boxes by field name through reflection and open a Wizard on a NodeZP of a chosen type, so these cases fit into it. The build itself also confirms that the duplicate declarations are gone.